The upload file-path changer for HTML columns no longer fits the shared upload-change base and the upload helper. It needs to build against them again and keep reporting how many file addresses were changed and how many failed, so that moving stored files to new storage still works.

This class overrides Change() and returns a tuple named (successCount, failCount). The abstract UploadFileChange now declares Change() as returning (long success, long error). C# rejects an override whose tuple element names differ from the base, so I rename the return elements to match. The per-field result, probably from ChangeHtml, now exposes success, error and html instead of successCount and failCount. I therefore read changeRes.success and changeRes.error when adding to the running totals. I keep the local accumulators successCount and failCount and their logic as they are.

UploadHelper is now a class in the Lanravia namespace, not a namespace, so `using Lanravia.UploadHelper;` no longer compiles. I drop it, and the enclosing `Lanravia.BLL` namespace should still resolve the helper. Other subclasses of UploadFileChange probably need the same rename, which still needs a look. A test should run Change on a record whose HTML holds old-root addresses and check that the returned success and error totals equal the summed per-field counts, and that the rewritten HTML is set back on the model.